In the color picker, when a touch reports a position left of or above the view, such as while dragging past the edge, the picked color comes from a spot mirrored back inside the bitmap instead of the nearest edge. It should stay pinned to the left or top edge, as the right and bottom edges already do, so the reported color follows the finger.

Right now the touch handler maps view coordinates to bitmap pixels by scaling GetX and GetY by the bitmap-to-view ratio, truncating to int, and then taking Math.Abs. The right and bottom sides are clamped afterwards to Width - 1 and Height - 1. A negative coordinate is not clamped, though. Math.Abs turns it into a positive index, so a touch 20 view pixels left of the view samples a column inside the bitmap rather than column 0. ColorChaged then reports a color the finger is not near.

I'll replace Math.Abs with Math.Max(0, …). This gives the same one-sided clamp the existing comparisons use for the far edges, and keeps the mapping in one expression per axis. I'll also fix the comment to say "edges". Small negatives like -0.5 already truncate to 0, so only larger overshoots behave differently. A test should check that a touch at a negative x or y yields pixel 0 on that axis, and that the documented case (a 300-wide view, a 150-wide bitmap, a touch at 299 giving 149) and past-the-end touches giving Width - 1 still hold.